Button hints are built from bare glyph-font characters such as "'", ")", "&", "(", "*" and "\"". This file's Instruction_Send and Instruction_SelectGroup are examples. Nobody can tell which controller button each one stands for without checking the font mapping, so mistakes are easy to make. Every instruction should state its button by name, A, B, X, Y, RB or RS, and still show the same glyph as today.

Right now every ButtonInstruction takes an array of one-character strings that are keys into the button glyph font. The labels are paired with them by position. In SendMessageButton both static instructions pass "'" for "Send!" and "Select group.". Going by usage, "'" seems to be A, ")" is B, "&" is X, "(" is Y, "*" is RB and "\"" is RS. FriendList even needs a comment to explain what the quoted symbols are. The characters themselves say nothing.

I'll give ButtonInstruction named string constants and replace the literals with them everywhere: BanList, FriendList, the group list, MarkAll, HilightCheckbox, Textfield and this file. I'm using constants rather than an enum so that the constructor signature stays the same and no conversion is needed. Each constant must map to exactly the character it replaces, so that rendering doesn't change. A test should check that ButtonInstruction.A equals "'" and so on for every button, and that the pairing with labels stays in order.